The develop list screen has no explicit record of which stage it is in: starting, fading in, main button handling, ending, the detail view, the caution prompt with its confirm and cancel outcomes, and the develop confirmation. A single tracked screen state is needed so input and transitions are handled only in the right stage.

DevelopList is a MenuScene.MenuSubScene. Today it has a small enum with FADE set to 0 and END, which probably covers only the fade handling. Nothing in the class tracks the wider flow of the screen, so the start, main, detail, caution and develop-confirm stages cannot be told apart. I plan to add a protected MODE enum, backed by int, that lists these stages in order starting from DEVELOP_LIST_START = 0. Next to it goes a protected int mode set to 0, so a fresh screen begins in the start state. I keep the existing fade enum as it is rather than stretching it, because it serves a separate purpose.

The fields by themselves change no behaviour. Still to do is the per-frame update that switches on mode, the button handlers that move mode forward, and probably the code that fires m_Success, which likely belongs in the develop OK states. Tests should pin down that the screen starts in the start state and moves through fade into main. They should also check that the caution path ends in either an OK or NG state without looping, and that mode stays protected so subclasses can read it.